Some named arguments in the training screen no longer match the parameter names of the methods they call. The group ride result takes average power, and the live segment progress view show/hide methods take an "animated" flag. Align these calls with those parameter names so the screen compiles, and so the call sites say plainly what each value means.

In the training screen, the group ride result for magnet followers is built with the named argument `power:`, followed by a positional `100 - intensity`. The comment above it says the stored value is the average power. Likewise, the live segment progress view is hidden and shown with `animate: true`. The other side of these calls now names its parameters `averagePower` and `animated`, probably for clarity. With the old names these named arguments no longer bind, so the file does not build. The fix is to rename the arguments at these call sites and leave the values untouched: `power` still goes first, `100 - intensity` second, and `true` stays the animation flag.

I could drop the names and pass everything by position. I keep them because they are what makes `true` readable. The mix of a named first argument and a positional second one is legal C# as long as the named one is in position, so that call can stay as it is. Other callers of these methods probably need the same rename, and I should search for them. There is no behavioral edge case here. A build, plus a quick check that the group ride result still reports average power and the segment view still animates, covers the change.